Several behaviours in the game library misbehave in ways the current tests miss. If you start a game, go back, and start another, game over can navigate to the high-score page twice. Movers or container behaviours attached inside a tree built in code, where the loop or container is already findable, never hook up. A mover created without AutoStart stays still even after StartMoving. FollowObject puts the follower beside its target instead of centring on it. A release on a path-moving element after a press beside it must not move it or raise an error. Each case needs a fix and a test.

I see one pattern in the GameLoop and GameContainer behaviours. Each one creates a finder in OnAttached and then subscribes to its loaded event. When the finder can search at once, because the element already sits in a tree with a loop or container above it, the event fires inside the finder's constructor, before the subscription exists. The behaviour then never learns about its loop or container. In each of these OnAttached methods, after subscribing, I check whether the finder's GameLoop or GameContainer is already set and call the handler myself. I prefer this to changing the finders to defer their search, because the finders are shared and the check is local to each behaviour. The detaching paths get matching cleanup: unsubscribe from the finder before dropping it, and reset the loaded flag where one exists, so a late load event cannot reach a detached behaviour.

In MovingCollidableBehavior, OnAssociatedObjectLoaded sets vo to zero when AutoStart is false. Its own comment says StartMoving then has nothing to move with. I take vo from Speed in both branches and leave isMoving false when AutoStart is off. The element still stands still, and StartMoving now sets it off. OnDetaching also has to remove the Update, Reset and Collision handlers from GameLoop before base.OnDetaching drops the finder, because the loop outlives the behaviour.

The double game over comes from the game frame. An earlier game page's frame stays subscribed to the shared game, so when the game ends, both frames run OnGameOver and both navigate. I return early from OnGameOver unless gameContent.Children still contains Game. Only the frame that hosts the game now stops it and moves on. The test goes into the container, taps Start, goes back, taps Start again, waits 1.5 seconds, and asserts exactly one HighscorePage line in the output.

FollowObject computes its target as the followed object's position minus half its size minus half the follower's size, which puts the follower off to the side. Centring means adding half the followed object's size and subtracting half the follower's. That shifts the expected positions by the followed object's full width. In the G8 test the expected left becomes 270 instead of 230. The pong tests that check the enemy against the ball change the same way, from ball.X less 60 to ball.X less 40, still clamped to 0..380. This alters visible game behaviour, so any other expected positions built on the old offset probably need a look.

For the path mover, I want a press beside the element followed by a release on it to be ignored. The release should neither move the element nor surface an error. The fix lives in MoveObjectOnPathBehavior. Most likely its release handler assumes a press on the element came first, and I need to confirm what state it reads.

The tests pin each of these down. For movers, I build a canvas with a GameLoop in code and add three movers: one on the canvas, one in a grid that joins the canvas later, and one with AutoStart off. After three frames at speed 10 the first two are at 30 and the third is at 0. After StartMoving and three more frames, the third is at 30 too. For containers, I attach a small GameContainerBehavior subclass to a GameContainer already inside a Grid and assert it is initialized. For the path mover, I press 100 to the left of the element's bounds, release on the element, and assert there is no "error:" and the bounds are unchanged.